The start sequence timing code compares enum values through integer casts and magic numbers. It checks an entry's Offset against 0 and the current tutorial stage against 5. This is hard to read and breaks silently if either enum is reordered or renumbered. The checks should name the enum members they mean, and the comments should match, without changing behaviour.

In StartSequenceTimes, the routine that turns entry times into absolute times casts m_properties[i].Offset to int and tests it against 0. A zero offset keeps Time as counted from the start, and anything else gives duration minus Time. The tutorial-race branch casts GetCurrentTutorialStageId() to int and picks FirstTutorialRace when it is below 5. Both checks depend on the numeric layout of an enum. I want to compare against named members instead: StartSequenceTimeEntry.ETimeOffset.FromStart and TutorialModule.ETutorialStage.RaceRestart. I still need to confirm that FromStart really has value 0 and RaceRestart value 5, so the behaviour stays identical.

For the tutorial check I keep the less-than comparison on the enum itself. Stage ordering is what matters there, and C# allows relational operators on the same enum type, so no cast is needed. An equality test would be wrong because every earlier stage must also match. The doc comment that says "an Offset of 0" should say FromStart, and the tutorial comment should refer to RaceRestart, not "5". A test should check that a FromStart entry keeps its Time while any other offset gives duration minus Time. It should also check that the stage just before RaceRestart picks FirstTutorialRace and that RaceRestart itself picks the second intro.